The SQL Server version detection misreads newer servers. A SQL Server 2016 banner that ends with the host's OS version, such as "Windows Server 2016 Standard 10.0", is reported as SQL Server 2008. It should be reported as an unrecognised (OTHER) version, so that callers do not apply 2008-specific behaviour to a 2016 server.

The detection code runs the version query and then checks the whole banner string with Contains for "8.00", "9.00", "10.0" and "10.50". The 2016 banner is "13.0.5026.0 (X64) … on Windows Server 2016 Standard 10.0 <X64>". Its OS version fragment "10.0" satisfies the third check, so the server is classified as MSSQL2008. The real version number is searched too, but it is never what matches. Tightening the substrings to something like "10.0." is not enough, because OS strings can also carry dotted versions.

I will pull out only the first dotted three-part number in the banner with a regex, then match it with StartsWith on "8.00.", "9.00.", "10.0." and "10.50.". The fourth character, not the trailing dot, keeps "10.0." from matching "10.50.". If nothing matches, Value is empty, no branch fires, and the result is probably left at its default. The test should add the full 2016 banner expecting OTHER and keep the 2000 through 2012 cases, so I can check that the existing mappings still hold.